The exception types repository still reaches the database through the old `MainDataLayer` entry point. The irmConfig repository and the new repositories go through the shared `DataLayer`. The exception type list and the rename should use that same shared data layer, so that every repository talks to the database one way.

Right now the exception types repository lists types ordered by EXT_Name, using `MainDataLayer.GetDataLayer.GetObjectList<ExceptionTypesDTO>`. `UpdateName` runs a raw UPDATE on [Exception Types] through `MainDataLayer.GetDataLayer.ExecuteRawQuery`. The irmConfig repository is moving its calls to `DataLayer.GetDataLayer`, and the new AbsenteeStatus and FireGroup_Def repositories use `GetDataLayer` from `welrobex.Common.Data.DataLayer`. This file is one of the stragglers.

I could add a `using static` import and call `GetDataLayer` directly, as the new repositories do. Instead I'll qualify the calls as `DataLayer.GetDataLayer`, matching the irmConfig edit, and keep the change minimal. I still need to check that `DataLayer` resolves here, either through an existing using or a namespace in scope. The query text, ordering and parameters stay exactly as they are. A test should confirm that the list comes back sorted by name and that `UpdateName` changes EXT_Name for the matching code. Any remaining `MainDataLayer` references elsewhere probably need the same treatment.